The local SQLite data service can only insert, fetch and delete single records. Syncing an event needs to clear a whole table, such as the stored menu before a new event loads, and store records that may already exist. Schedule ratings also need their own stored table.

Right now the service creates its tables at startup and offers Delete for one model. It has nothing to empty a table or to upsert. The view model that switches events wants to wipe the stored menu before opening SyncPage, and the new SQLite helper classes (day, schedule, person, versions and others) want to store what the server returns without clashing on existing primary keys. I am adding a generic DeleteAll<T> constrained to class, which wraps connection.DeleteAll<T>, and a Save<T> that uses InsertOrReplace. Delete-then-insert would lose the upsert behaviour and cost extra queries. Several helpers pass whole lists to Save, so I still need to check that each element really gets stored.

With the new Menu model in MelbeTor.Models, the bare name Menu probably clashes with another Menu type in scope, so I am writing Models.Menu here and in the calling view model. I am also creating a table for CalificationScheduleModel so that schedule ratings can be stored. A test should show that DeleteAll leaves the menu table empty and that Save overwrites a record that has the same primary key.